When a player has finished the last single mission and the game is reloaded from the save file, the current mission index comes back one past the end of the mission list. After a reload, the finished last mission should still be the current one and show as complete, so the mission screens keep working.

In CMissionList's load path, when a saved mission is marked complete, I set _nCurrentMission to savedIndex + 1 and _nNextMission to one beyond that, with no clamping. For the final mission that puts the current index at maxCount and the next index past it, so GetCurrentMission probably indexes off the list. SetNextMission already clamps to maxCount-1, so I apply the same Mathf.Min bound to both current and next here instead of special-casing the last entry. That keeps load and in-play advancement consistent. Missions before the last two are unaffected, because the clamp on the current index only bites when savedIndex is at the end and the clamp on the next index also bites when savedIndex is maxCount-2. _nPrevMission remains savedIndex.

For the test, I extend the existing MenuJobsTests save/load round trip. It selects mission maxCount - 1, completes it, saves, then calls Init on the mission list so the reload has to restore the state. After PlayAsGuest it asserts that nCurrentMission equals maxCount - 1 and that the current mission's bComplete is true.